In the lens distortion grid, the last cell of every row looks wrong. Its right edge stretches back to the first grid point of the next row instead of continuing along its own row, so the right border tears every frame. Each row's last cell should stay in line with its neighbours.

Right now the `u` and `v` arrays hold `uw` points per row, and the first render loop fills only `x1 < uw * W`. So a row of `uw` cells gets `uw` grid points, one short of the `uw + 1` it needs. When `setMat` builds the last cell in a row, it reads `u[p + 1]`, which is already the first point of the next row. That gives the cell a right axis that swings back across the control. The `p + uw` lookup for the down axis is consistent with the same short stride, so only the horizontal axis is broken. The comment "one cell per grid point" reflects the same mistake.

I will widen each row to `uw + 1` points, both in the allocation and in the row stride `p = y1 / H * (uw + 1)`. The point loop will run to `x1 <= uw * W`, and the down neighbour becomes `p + uw + 1`. The cell loop itself stays as it is. One thing to check is that extending the row only adds a point just past `Width` and does not read out of range. The count check against `vh * uw` still holds, because it counts cells, not points.

For the test, the last cell in a row has no next cell to compare its right axis against. So I will assert that its right axis matches the previous cell's, within 0.1 once scaled by 30. That catches the wrap-around.